When an item or chest lists the troop groups it affects, Armoured groups show as "Artillery" and Artillery groups show as "Armoured". Players are told the wrong group will get the bonus. Each group should show its own localized name.

The switch over TroopsGroupId builds a comma-separated list of group names in a StringBuilder. Its two labels are crossed. TroopsGroupId.Armoured and Armoured2 append the localization key "forms-common-troopsOrderIdArtillery". Artillery and Artillery2 append "forms-common-troopsOrderIdArmoured". It looks like a copy-paste slip. The keys themselves are fine, so the fix is only to swap which key each case uses. I won't touch the localization tables, because changing them would break other forms that use those keys correctly. The Aerospace case and the other cases stay as they are.

A test should give an item two troop groups, Armoured and Artillery, probably ids 4 and 2 in the world data. It then checks the contained-items text ends with "Armoured, Artillery". That pins the order, so a regression that swaps the labels back fails the test. Other switches that map these ids to these keys may have the same swap and still need a look.